The channel-group code does not build against the object-model framework. It calls an opaque `project.hwom.bcax(...)` to apply the region's input configuration. It also names its clone key `s4co.CloneKey`, but that key now lives in the `s4ob` namespace. The part needs to compile and clone correctly again, with readable calls and no change in behaviour.

Right now, when ChannelGroup loads a region, it sets `boxPool.pcxz` to the region name. It then looks up the route's position in `dataSet.RoutesByName` and hands the pool and that index to `project.hwom.bcax`, a name whose meaning is unclear. Its `FillEmptyClone` override takes `IDictionary<s4co.CloneKey, object>`. The deep-clone base and `CloneKey` are defined in `s4ob`, so the override signature no longer matches the base. Sibling classes such as FilterChannel, FilterBand, InputDefinition and SpeakerFrame have the same problem.

The fix is to call the project's input-config method by a readable name, `ApplyInputConfig(boxPool, index)`, and to point the override at `s4ob.CloneKey`. I keep the route-index lookup as it is, including the `Single` that throws when no route matches. The project side probably needs `ApplyInputConfig` exposed, and that still needs a look. A test should load a region, check that the expected route index gets applied, and clone a ChannelGroup to confirm the definition is carried over.